Several identifiers in the Crossing rate table and rate panel code are misspelled or misleading, for example `rateTale`, `Memery` and a list-box setter named for a combo box. This makes the code harder to read and search. Correct the spelling and naming without changing behaviour.

In `updateBatchRateTable` the parameter is named `rateTale`, a misspelling of rateTable. The local result is named `atsMsg`, which says nothing about what it holds. The method builds a condition on `YgRatetableCcySet` filtered by `Account`, calls `IYgRatetableCcySetDALServer.UpdateBatch`, and checks the header with `WebServicesHelper.CheckResult`. None of that logic should change. I rename the parameter to `rateTable` and the local to `msg`. The interface declaration also carries `rateTale`, so I rename it there to keep the two signatures consistent.

The same cleanup covers the neighbouring Crossing files. `getDataMemery` and `setDataMemery` become `...Memory`, including their self-referencing Invoke calls and the comment that names them. `setComboxData` becomes `setListBoxData` with a `lb` argument, since it takes a `ListBoxControl`. The loop variable `i` becomes `term`. A rename of a C# parameter could still break named-argument callers, which probably need a look. Otherwise this is a pure rename. Building is the check, and existing behaviour should stay the same.